The SQL-building code in the phone-interface data layer sends ordinary string work through a set of single-purpose helper holders: StringFormatter.BuildSelectSql for three-part joins, InstanceHolder0523.JoinStrings for joining arrays, and SingletonSentinel039.BuildSql for format-with-arguments. Readers have to open each helper to learn that it only concatenates or formats, which makes the queries harder to review and maintain. These call sites should use the standard .NET string operations directly. The SQL text produced for every branch must stay exactly the same, and the same cleanup should be applied across the related report classes.

This method builds a large report query in a StringBuilder. When ANum, BNum, PNum or KNum equals StringTable.GetString(913), it fills in description fragments such as Entrust_Ddescription and CGB_Ddescription. Each fragment comes from StringFormatter.BuildSelectSql applied to a prefix, model.LoginInfo.CompanyId and a suffix. CGB_Ddescription is later wrapped the same way several times and appended to sb. Further down, two string arrays are joined through InstanceHolder0523.JoinStrings to form JsonStr and sql. A final query is produced by SingletonSentinel039.BuildSql(sqlFormat, sqlArgs).

The helper names say nothing about what they do. From their signatures and how the sibling report classes use them, the name BuildSelectSql reads like three-string concatenation, JoinStrings like concatenation of an array, and BuildSql like string.Format. That is why I plan to use string.Concat with three arguments, string.Concat over the array, and string.Format with the format string and argument array. Each one still needs a check. If any helper adds a separator, trims, escapes or treats null differently, switching call sites would quietly change the SQL. I'll open each helper before editing and confirm that it really does nothing beyond what its replacement does.

I'm keeping the change to plain substitution. I could rebuild these queries with parameters or interpolated strings, but that would change the emitted text and widen the scope of a cleanup pass. The StringTable lookups, the IntConstants indices and the EscapeSqlLiteral calls on BeginTime all stay as they are. The StringBuilder appends stay in the same order, so the output string stays identical.

Edge cases depend on the replacements. string.Concat turns null into an empty string. This matters for model.LoginInfo.CompanyId, and for CGB_Ddescription when BNum does not match, though that field probably starts as an empty string anyway. If the helper threw on null or printed something like "null", behaviour would change, so I need to check that. The format-with-arguments replacement keeps the same args and adds no culture setting, so it formats sqlArgs with the current culture. The helper may have used a different culture for values like EndTime; I have to confirm that as well. The array joins depend on every slot being filled. If JoinStrings skipped null entries or added a delimiter, string.Concat would not, so this also needs confirming.

The same cleanup belongs in the sibling classes of the report layer. In those classes, boolean holders become string.IsNullOrEmpty, IsEqual holders become string.Equals, factory holders become new DataTable() and new StringBuilder(), and RiverAtlas.FormatSql becomes string.Format. I also have to confirm that SelfHolder037.ToBoolean really tests for null or empty, because otherwise replacing it would flip conditions. Once no call sites remain, I should check whether these helpers are still referenced anywhere before considering removing them. Removal belongs in a separate step.

Tests should pin down that the SQL string is identical before and after for each flag combination: each of ANum, BNum, PNum and KNum equal to StringTable.GetString(913) and not equal, both BeginTime branches, and a null CompanyId. A test should capture the final sql that is passed to ExecuteDataSet, and the one built from sqlFormat and sqlArgs, and compare it with a snapshot taken from the current implementation.